When parsing fails partway through rebuilding the lap data lists, both DRC and MVVM change notifications stay switched off for good, so later updates to the object go unannounced. Notifications should be back on after a failed parse, and the exception should still reach the caller.

Right now the method sets IsDrcNotificationActive and IsMvvmNotificationActive to false, clears LapDistances, and refills the lists one element at a time so that each insertion doesn't raise its own notification. If anything in that parsing throws, the catch block just rethrows. Both flags stay false, the object goes quiet, and bound views and other DRC listeners stop seeing changes. The comment above the block even states this openly.

The smallest fix is to turn both flags back on inside the catch before rethrowing. A finally block looks tempting, but the success path probably re-enables notifications at a particular point, maybe after raising a combined change event, and I would need to check that before moving the reset. So I'll keep the reset local to the failure path and update the comment so it describes the new behaviour. One edge case remains: after a failure the lists may be partly rebuilt. This change does not address that. A test should feed malformed input, check that the exception still propagates, and check that both flags are true afterward.